Attack multipliers are sometimes wrong: different attacker and target pairings can end up sharing one cached multiplier. The target's level is ignored, so targets of different levels get the same result. Each distinct pairing of attacker type and level with target type and level should get its own correct multiplier.

Right now GetCachedResult builds an int key by adding attacker.objectTypeId.GetHashCode(), attacker.level, target.objectTypeId.GetHashCode() and attacker.level a second time. That key has two faults. Addition is commutative, so swapping attacker and target types, or trading level against hash value, can give the same sum. Also target.level never enters the key, because attacker.level is counted twice. The first pairing cached under a given sum then serves every later pairing that collides with it. I could fix the level typo and mix the hashes better, but any int hash can still collide, and a collision here silently returns the wrong number.

So I'll change the dictionary to string keys. Each key is attacker type and level, then a ">" to mark direction, then target type and level, with "_" between type and level. Direction now matters. The separators should stop adjacent parts from running together, unless an objectTypeId itself contains "_" or ">", which I should probably check. The ContainsKey check outside the lock is left alone. A test should pin down three things: swapped attacker and target give different entries, targets with different levels give different results, and a repeated pairing reuses its entry.